The discount view model still hardcodes some user-facing text and one sizing fallback, while the neighbouring values already come from the shared discount copy. These are the general banner label, the first banner line, and the message shown when a head-office promotion is running and the form is locked. The fallback is the literal 6 for the promotion bar widths. All of this should come from the one shared source so copy edits and bar sizing stay consistent in a single place.

Right now GeneralBannerLabel returns the literal "우리 동네 가게 분석" and GeneralBannerLine1 returns "할인 등록한 매장은", while GeneralBannerLine2 already reads from DiscountCopy. BrandPromotionText does the same thing. When IsBrandPromotionActive is true it calls DiscountCopy.BrandPromotionText, but when the promotion isn't active and IsEditable is false it returns an inline Korean sentence. PromoDuringBarWidth and PromoAfterBarWidth use DiscountCopy.BarWidthFor when Performance?.BrandPromotion is present. Otherwise they fall back to a bare 6, which is probably meant to be the same minimum width BarWidthFor clamps to, but nothing ties the two together.

I'll have these properties read from DiscountCopy members (GeneralBannerLabel, GeneralBannerLine1, BrandPromotionOngoingText, BarMinWidth) so the view model holds no copy or magic numbers. I won't add local constants in the view model, because DiscountCopy is already where the rest of the copy and the bar math live. Those members need to exist in DiscountCopy with exactly the current strings and value 6, so nothing visible changes. If BarWidthFor has its own internal minimum, it should probably use BarMinWidth too; that still needs a look. A test should pin down three things: the banner strings are unchanged, the locked non-promotion text still matches the previous sentence, and both bar widths equal BarMinWidth when BrandPromotion is null.